The login tests do the same work twice. One test drives the login by calling the message handlers itself: it fakes the account UID and session key, then checks what the server received. A second test runs the whole login from the UUID through to the Main HUD. The handler-driven test is slower to maintain and does not prove that the real flow sends those requests. Keep a single end-to-end login test. It should also check the version, the UUID, the chosen character and the auth session that the server decoded. Apply the same consolidation to the other suites.

Today there are two login tests. UUID_ConnectsTheServerOfVersionTxt_AndTheLoginMessagesReachTheServer starts the client and logs in as "player-1". It then waits for BaseNet_Login to connect and calls MsgHandler.Handle directly for Req_CLIENT_VERIFY_REQ, RequestWorldLogin (to 127.0.0.1:4001), Req_CONNECT_GAMESERVER_REQ with 1001 and Rcv_WS_CONNECT_GAMESERVER_ACK. Before the game-server step it writes m_UID = 7 and m_siAuthSessionKey = 99 into m_kCharAccountInfo. It then asserts nVersion 10000, the UUID, PersonID 1001, and an auth request of 7, 99, 1001 with nMode 100. The other test, UUID_LogsInToTheMainHUD_WithThePlayersDataFromThePackets, runs the whole login and checks only what the HUD shows: name, level, hard and soft currency, and energy.

The weakness is that the first test tells the client what to do step by step and sets the account fields itself. It proves that each handler builds the right packet. It does not prove that the real login sequence calls those handlers in that order with those values. The second test walks the real path but never looks at what went over the wire. Together they cost two setups and still leave the real login's requests unchecked.

I will fold the request checks into the end-to-end test and delete the handler-driven one. I will not keep it and just stop faking the account data, because that would only make a second copy of the full login. After the HUD asserts, the end-to-end test will read the decoded WS_CLIENT_VERIFY_REQ, WS_USER_LOGIN_REQ, WS_CONNECT_GAMESERVER_REQ and GS_AUTH_SESSION_REQ through the existing Request<T> helper. Order should not be a problem. The HUD only opens after the auth session is answered, so every request has reached the server by then, and the test needs no extra RunUntil.

One thing to check before relying on this: the expected values must come out of the real flow. The UUID is "player-1" and the character is 1001. UID 7 and session key 99 must come from the scripted login server's packets, because nothing will set them by hand any more. If the fake server hands out other values, those expectations must follow it. nMode is a small integer, so I can put it in the same long array as UID, SessionKey and PersonID. Widening it is harmless and gives one assertion that shows all four fields when it fails. I will update the test's comment to say that the version check, UUID, character and session reached the server.

The same tidy-up applies to the other suites. The friend-search test that runs through a real server script repeats the add-friend test. I will move its last step, clicking a found player and expecting a GS_FRIEND_APPLY_REQ for "Alina", into AddFriend_SearchesByName… and rename that test to say so. Several other tests are slated to go as well: the mail reply compose test, the item-mall purchase tests, the black-market pool test and the patch collection test. Before removing each one, I will make sure its behaviour is covered somewhere else, so that coverage does not quietly shrink.

What the merged login test must pin down, all from one real login: the HUD values, nVersion 10000, szUUID "player-1", PersonID 1001 on the game-server connect, and an auth session of UID 7, SessionKey 99, PersonID 1001 and nMode 100.